The table sizes panel's constructor passes its title as `Language.Literals.TablesSizes`, and that short name may not resolve reliably in this file, which can break the build. It should refer to the literal unambiguously so the panel keeps compiling and shows the same localized title.

The nested class in PanelTableSizes builds its query from the SydadexViews.TableSizes columns. It passes the caption to the base constructor as `Language.Literals.TablesSizes`, along with engineCreator. That partial name only works if the compiler resolves `Language` to the ValmeZo namespace. Elsewhere, files are moving to imports such as `ValmeZo.Language.Literals`, and new code brings in other namespaces. So `Language` is probably ambiguous here, or points to something else, depending on which imports and namespaces are in scope.

I prefer to write the full name `ValmeZo.Language.Literals.TablesSizes` at this one call site. Adding or changing an Imports line at the top of the file could clash with other short names used there, such as Name, Type or File, which other files get from Literals. The query text, the engineCreator argument and the Groups property stay as they are. I still need to check this file for any other bare `Language.` references. The build is the real test, and I should also confirm the panel still shows the same localized caption.